SprintLegacyDAL keeps its four web service clients in static properties. Every time a new instance is constructed, it rebuilds those clients with its own credentials and timeout. That silently changes the credentials and timeout used by every instance that already exists. Two instances made with different usernames end up sending whatever credentials were set last. Each instance should instead keep the credentials and timeout it was constructed with.

Separately, GetProxy throws a NullReferenceException when it is given a null address. A null address should fall back to the HTTP proxy rather than crash.

Right now SxRevisionsWS, SxAccountTeamManagment, SxTaskListWS and SxVersionWS are private static properties. The constructor that takes a username and password stores the credentials and runs InitializeToDefault, which reassigns those statics. So the last construction wins for every live instance, and the doc comments openly describe that as the behaviour. Mixing users in one process therefore sends requests under the wrong account. The fix I prefer is to make the four properties instance properties. InitializeToDefault then populates the clients of the object being built, and other objects are untouched.

An alternative would be to keep the statics and guard them with locking or per-credential caching. That still couples instances and adds complexity for no benefit. Per-instance clients cost one extra set of proxies per DAL object, which is acceptable. I still need to check the rest of the class for any static methods that read these properties. A static member can't reach instance properties, so anything like that would stop compiling and has to become an instance member. I also need to look for callers that relied on one construction configuring a shared client. The comments on the properties, on Timeout and on the constructor must be rewritten so they no longer describe shared clients. The Timeout caveat about rebuilds resetting it to the default still holds.

In GetProxy, address.StartsWith is called unguarded, so a null address throws. Adding a null check before StartsWith sends null to the else branch, which picks the HTTP proxy. The "https" comparison stays case-insensitive.

Tests should build two instances with different credentials and assert that each one's clients keep their own credentials. They should also check that GetProxy(null) returns the HTTP proxy, and that "HTTPS://…" still yields the HTTPS proxy.